The score-entry window reached from 评卷 has no test. Two problems in that area need fixing before one can pass. When the total is worked out, a candidate whose 实操 score is marked 有效 is not set to 0 the way 基础 and 专业 are. The cascading title, exam-site and room lists may also pick up a wrong text while they load. Fix both. Then cover the whole flow: typing a score, editing one through the edit dialog, saving, checking the stored scores, totals and audit log, previewing the print, and closing back to the grading window.

In the total calculation, a row gets hj = 0 when any of the three score cells is blank. The next branch is meant to zero the total when any subject is marked 有效. It tests JiChu and ZhuanYe against "有效", but it tests ShiCao against "" again. So a row with ShiCao = 有效 skips that branch and falls into the later checks on the first character and the numeric sum, which it should never reach. The fix is to compare ShiCao with "有效" like the other two cells. I am changing only that comparison rather than reshaping the whole cascade of conditions, to keep the behaviour of every other case the same.

The combo loaders set DataSource before DisplayMember. Binding first probably makes the box show the row object's text for a moment and raise its change events with that text. The next query reads cBiaoTi.Text or cKaoDian.Text, so it could filter on the wrong value. Setting DisplayMember first means the text is right from the moment of binding. The FindString selection that follows stays as it is.

The test seeds two candidates. Seat 01 has JiChu 80 and ZhuanYe 70, with ShiCao left to be typed. Seat 02 has JiChu 85, ZhuanYe 75 and ShiCao 有效. The test opens 评卷, clicks button1, and types 60 into row 0's ShiCao through the grid editor. It then moves to row 1's ZhuanYe and uses bEdit. It checks that the dialog shows 75 in textBox1, enters 76 and confirms. After bSave it expects the 保存成功 message.

Then it checks the Information rows in seat order: 80, 70, 60 with HeJi 210, and 85, 76, 有效 with HeJi 0. The ShiCao fix is what makes the second total come out as 0. The ChengJiRiZhi log should hold two entries. One is a typed entry (CaoZuo 1, KeMu 3, 60) and the other an edit (CaoZuo 2, KeMu 2, 76). Each JiaoYan must equal the MD5 of KaoHao + ChengJi + RiQi. Last, the test clicks bPrint and waits for the preview, closes the form, and confirms the grading window is visible again.